Sound effects do not work when the game runs under the test engine. Calls into the game's sound layer, such as IWSound.PlaySe and the mixer volume calls, need to behave as they do in the game. An SE should play on its mixer group, the same SE requested twice in one frame should play only once, finished players should go back to a pool and be reused, and mixer volumes should be clamped. Without this, game code that plays audio cannot be exercised or checked.

The game reaches audio through the static IWSound helpers, which delegate to IWAudioManager.Instance. Under the test engine that path probably does nothing useful today. There may be no working pool, no tracking of active SE players in seIWAudioPlayer, and no mapping from an AudioSource back to its mixer group. I want the real manager's behaviour instead of a stub that swallows calls, because game code relies on its side effects. It reads the active player list, checks GetAudioType on a source, and reads mixer levels back. That means the audio source, clip length, mixer group and mixer parameter pieces in the engine layer probably need filling in too, and I still need to check which of those already exist.

The test should pin down four behaviours. The first is once-per-frame deduplication: two PlaySe calls for "se_applause_8_people" leave a single playing player, and GetAudioType reports SE. The second is pool return: after EngineLoop.RunFrames(4) the 0.5 s clip has ended, the list is empty and the player's GameObject is inactive. The third is reuse: the next PlaySe hands back the very same player. The fourth is clamping: setting SE to 50 reads back as 20, and setting Master to -100 reads back as -80. The manager's MasterVolume field still holds the requested -100, so the clamp has to happen where the value reaches the mixer, not where the manager stores what it was asked for.